In the feature-enable code for the SM module, three places run a batch of renaming updates through a database session and then close it. If the batch fails partway, an exception escapes before the close runs, and the session stays open. Repeated failures could then keep connections held that nothing will ever release. The session must always be closed, whether the updates succeed or throw. What callers see should stay the same otherwise: the original exception still propagates, and on success the recorded operator SQL is unchanged.

Each of the three methods builds RTSql, isRESql, shopGuide and retailAmount and guards on the first three being non-empty. It then gets a session from DBSessionFactory.getDBSession(), calls executeNonQuery on the concatenated text, calls close, and finally passes the same text to SetOptionOperatorSql. The close is the next plain statement after the execute. So when executeNonQuery throws, which a bad statement or a lost connection can cause, control skips both close and SetOptionOperatorSql, and the session leaks.

I'll wrap the execute in try/finally with close in the finally, in all three places. SetOptionOperatorSql stays after the finally block, so on failure it is still skipped, as it is today, and a failed rename isn't recorded for replay. A using block would be neater, but I haven't checked whether DBSession implements IDisposable, or whether Dispose does the same thing as close. An explicit finally keeps the exact call that exists now. I'm also not adding a catch, because swallowing the error would hide the failure from the enable/disable caller. I'll keep the existing comment on the first call site, just move it inside the try.

Edge cases: if getDBSession itself throws, there is nothing to close, so it stays outside the try. If close throws inside the finally after a failed execute, it would mask the original exception. I'm accepting that rather than adding nested handling. A test should use a session double whose executeNonQuery throws, then assert three things: close was called once, the exception reached the caller, and SetOptionOperatorSql was not invoked. On the success path it should assert close, then the recorded SQL equal to the concatenation. Other callers of getDBSession in the project probably deserve the same review.